Closing the classification dialog from inside itself (OK, Cancel, or after saving a file) leaves the window that opened it in a bad state. The same happens with the other dialogs, such as the rule editor, where the rules list is left disabled afterwards. These dialogs should end the way a normal modal dialog does, so the calling window is usable again once they close.

Every exit path in Form_Classificar ends with Dispose: the classify branch after OpcoesGeraisActivas, btnCancelar_Click, and the branch that saves the file record and closes the SQL connection. These forms are shown with ShowDialog, for example Form_Classificar.ShowDialog() in the main window. Disposing a modal form from inside its own handler tears it down without the normal close sequence, and the owner can be left disabled. The rule editor shows the same symptom, so I'll switch all three paths here to Close. The notices still read the combo selections, and they still run before Close, so I'm only updating the comment's wording.

Close on a modal dialog only hides it. Because this is the default instance, its state would carry over to the next time it opens, so whoever calls ShowDialog has to dispose it afterwards. For Form_Classificar and Form_Delegar that belongs in the main window, right after the ShowDialog calls. Form_Regra, Form_DetalheDocumento and Form_Delegar get the same Close change. Their other callers still need a look to confirm they dispose too. A test should open the rule editor from the rules list, trigger btnCancelar_Click rather than calling Close directly, and assert that the list is enabled again and the opened ID is still read correctly.